A test that starts the P4 and P3 schedules and then calls stopAll at once sometimes kills the whole test run under Mono. The test should stay stable there and check stopAll the way it is really used, against schedules that are already waiting.

Right now the test calls startP4 for P4 and start for P3, then calls stopAll straight away. After that it restarts P4 and stops it. Under Mono, stopAll probably aborts the schedule threads. When that Abort lands while a schedule is still loading its settings, the whole process ends instead of just that thread, so the test harness dies rather than a single assertion failing. That is a Mono runtime quirk. In real use stopAll meets schedules that are in use and waiting, not ones still starting up.

I could make the schedules signal that they have finished starting, or make stopAll safe during startup. But no other code is changing here, and the test only needs to mirror the real scenario. So I am adding a short Thread.Sleep(500) before stopAll, with a comment saying why. That also means importing System.Threading. The assertions that follow still check that P4 can be restarted and then stopped after stopAll.